Several shared model properties carry the wrong C# type for their database columns. Stock quantity is a nullable decimal, open goods receipt is a string, and availability is nullable. Reading and writing these records breaks or misleads callers. The model types should match the actual column types.

The stock model maps `bestand_menge` to a `decimal?`, `offener_wareneingang` to a `string` defaulting to empty, and `verfuegbar` to an `int?`. These types probably came from a guess rather than from the schema. A text type on what is really a count makes Postgrest deserialization fail or round-trip badly, and nullability where the column always has a value forces needless null handling. I'll align them with the columns. `BestandMenge` becomes a plain `int`, `OffenerWareneingang` becomes an `int?` because it can be absent, and `Verfuegbar` becomes a non-nullable `int`. `BestelltMenge` and the decimal quantities stay as they are.

The same mismatch runs across many models, so I'm correcting them together. Strings are becoming bools, ints, decimals, enums and DateTimes elsewhere. Any code that assigned strings or used `.Value` on these properties will stop compiling, and code that compared them with null still needs a look. A test should deserialize a sample row and assert that the numeric values and the null for `offener_wareneingang` come through correctly.